The zone-processing code repeatedly stores a boolean result in a throwaway local named `flag` and then tests it on the next line. It appears in element containment checks, parameter lookups, spatial boundary retrieval, solid containment and rebar checks. The same meaningless name recurs across nested loops, which makes the processing routines harder to read and to change without stumbling over clashing locals. Please tidy these spots so each condition reads directly where it is tested. The behaviour must stay exactly the same: the same elements end up in the same zones, with the same parameter values.

Throughout `ZoneProcessor` the same pattern repeats: a method that returns a bool, often with an out parameter, is called and assigned to `var flag`, and the next line branches on `flag` or `!flag`. This happens in the candidate loop with `IsInsideZone`, in the source and target parameter loops with `CodeTrackerUtils.GetParameter`, with `SharedParameterFactory.ElementIsAvailable` for unassigned elements and inside the parameter-pair loop, with `TryGetSpatialBoundary`, with `IsSolidContained`, and with `IsRebarInside`. The local is never read again after its `if`, so it carries no information beyond that one test.

Nothing is broken. The cost is readability. A name like `flag` says nothing about what is being checked, so the reader has to look back a line to see what it means. Because the same name appears in several blocks, including deeply nested loops in the main processing routine, any later restructuring risks running into C#'s rule against reusing a local name in an overlapping scope. Putting each call directly into its `if` condition removes the name and makes each test say what it checks. I considered giving each local a descriptive name such as `isInside` or `hasParameter`, but that only moves the noise around. None of these values is reused, so inlining is the simpler fix.

The details I need to keep right are the out variables and the negations. A C# `out var` declared in an `if` condition is still in scope in the enclosing block. So `locationPoint`, `sourceParameter` and `targetParameter` stay usable inside their `if` bodies exactly as before. `TryGetSpatialBoundary` writes to the existing `boundary` out parameter rather than declaring a new variable, and inlining does not change that. The `ElementIsAvailable` check in the pair loop and the `IsSolidContained` check are negated guards that `continue`. Those must become `if (!...)`, not lose the negation. Each method is still called exactly once, at the same point in the sequence. That matters because some of these calls do geometry work, and order relative to `IncrementProgress` and the cancellation check before `IsRebarInside` must not shift.

No other code needs to change. The methods keep their signatures, and callers of `ZoneProcessor` see no difference. I will search the rest of the file for any remaining `var flag =` pattern so the result is consistent. Other locals in these blocks still need a look, to make sure none of them depended on `flag` being declared.

For testing, the goal is to show that nothing changed. A run over a model with zones, spatial elements, rebar and unassigned elements should give the same assignments as before: the same elements collected per zone, the same raised location points, and the same source values copied to target parameters. Two cases deserve specific checks. One is an element that is not available, which must still be skipped in the pair loop. The other is a spatial solid that is not contained in the zone solid, which must still be skipped. Those are the two places where a dropped `!` would silently flip behaviour.